The input recorder's public surface is hard to read and hard to trust. Its entry points have vague names: `PlayerAction` records a selection-board event and `OnEvent` records a fight event, yet neither name says that. Short cryptic aliases such as `jm`, `jo`, `jp` and `ju` duplicate the real methods, and the event structs keep their tick in a field named `bcl`. I want names that state what each call records, and one canonical way to reach each method, so call sites across the select panel and the fight code read plainly.

Today `InputDispatcher.PlayerAction(panel, type, index, target)` builds a `CardEvent` from the panel's `IsRightSide`, the slot index and the target, stamps it with `CurrentTick()`, and appends it to `cardEvents` unless the dispatcher is locked. `OnEvent` does the same job for fight events, and `RecordPhase` already follows a "Record…" naming. The mismatch is the problem. `PlayerAction` sounds like it performs the action rather than logs it, and `OnEvent` reads like a callback. There are also one-line wrappers that add nothing: `jm` forwards to `Instance`, `jo` to `SetLocked`, `ju` to `RecordPhase`, and a few more. Some callers, such as `MomentNetSync`, still use `jm()`, so the same operation reaches the dispatcher under two names.

I'll rename `PlayerAction` to `RecordCardEvent` and `OnEvent` to `RecordFightEvent`, which lines them up with `RecordPhase`. I'll rename `bcl` to `Tick` on both `PhaseEvent` and `CardEvent`; its doc comment already says it is the recorded tick. I'll delete the alias methods instead of marking them obsolete, because keeping them would preserve the duplication I'm trying to remove. In `PlayerSelectPanel` this is a straight swap at every call site: the move after direction input, the confirm-then-move pairs for the left and right picks, and the move-then-cancel pair. The arguments and their order stay exactly as they are, including the `-1` targets and the `Move` with index `-1`.

Every other caller of the removed names must switch over in the same change, or the build breaks. That includes `Character`, `WeaponController`, `SyncedEntityManager` and `MomentNetSync`. Any serializer or debug log that reads `bcl` probably needs a look too. A test should confirm that the recorded order and contents are unchanged. For example, confirming with no `LeftResultPack` should record a `Confirm` with target 0, then a `Move` with target -1. While the dispatcher is locked, it should record nothing.